The CurrentUserSessionId property doesn't behave like a property today. Setting it silently overwrites the user's ID, and reading it ignores what was set and returns ASP.NET's session id instead. Setting it should store its own value without touching ID, and reading it should return that value.

Right now the CurrentUserSessionId setter writes into Session["ID"]. That is the same slot the ID property uses, as the doc comment on ID warns. The getter returns HttpContext.Current.Session.SessionID and never reads what was stored. So assigning a session id clobbers the logged-in user's ID, and the assigned value can never be read back. The cause is just the shared key plus a getter that reads from a different source than the setter writes to.

I'll give CurrentUserSessionId its own "CurrentUserSessionId" key. The getter will return that stored value when it is present and fall back to Session.SessionID when it is null. That keeps callers who never set it working as before. I'll update ID's comment so it no longer describes the shared slot. Anything that set CurrentUserSessionId and expected ID to change probably needs a look. Tests should check that setting one leaves the other intact, that a set value round-trips, and that the getter falls back to the ASP.NET id when nothing is stored.